A frozen touch object still runs its own per-frame behaviour every frame. Only its tap and touch handling stops. Frozen should mean the object does nothing at all until it is unfrozen, so that frozen screens and buttons stay fully still. A finger already held down when the object is unfrozen must still not count as a new tap.

Right now `Update` in TouchObject wraps only the touch handling in `if(!frozen)`: the tap check, `onTouchAction` and `onGlobalTouchAction`. After that it always sets `lastTouchCount` and calls `Update_This()`, so a frozen object keeps running its subclass logic. I could also put `Update_This()` inside the `!frozen` block, but the nesting is already deep. A guard that returns early reads more plainly and fits the doc comment I want on `Update`.

The order matters. `lastTouchCount` has to keep tracking fingers while the object is frozen. Otherwise, after unfreezing, a finger held the whole time looks like more fingers than last frame and fires a false tap. So I copy the old count into a local and store the new count before the frozen check. The tap test then compares against the local. As a side effect, the count is also stored when a tap deletes the object and we return early, which does no harm.

Subclasses that override `Update_This` probably need a look in case any of them expects to run while frozen.

A test should check that a frozen object does not run `Update_This`. It should also check that a touch held through unfreezing fires no tap, and that a new finger fires exactly one tap.